The scripted host that drives the game from text commands is hard to read. Its command handler uses one-letter names for the split words, the number parser and the fixed-decimal formatter. The program's idle loop also hard-codes its own 1/60 s wait instead of reusing the host's frame step, so the two values could drift apart. A few gameplay scripts have the same problem: locals named like private fields, types or constants. I want these names to say what they hold and the idle wait to use the host's step. Every command's output and timing must stay exactly as it is now.

Right now `Run` splits the input line on spaces into an array called `a` and passes it to `Do`. Inside `Do`, a local `F(i)` parses `a[i]` as an invariant-culture float. A pre-check returns "no object " plus the handle when `click`, `enter`, `exit`, `slide` (one handle) or `touch` (two handles) names something `Find` cannot locate. The switch then dispatches on `a[0]`. Formatting goes through a static `N(f, digits)`, which wraps `ToString("F" + digits)`. `show` uses it with one digit for positions, and `Describe` uses it with two for scale, slider value, camera size, light intensity and audio volumes. None of this is wrong, but `a`, `F` and `N` give a reader nothing to go on, especially in a method that mixes parsing, lookup and dispatch.

The second issue is duplication. `Host` keeps `Step` as a private `1f / 60f`. The program's input loop waits with a literal `1f / 60f` when no line is queued. If someone changes the host step, the idle wait silently keeps the old value. I could add a dedicated idle method on `Host`, but that adds surface for one call site. Making `Step` public and having the loop call `Host.Wait(Host.Step)` keeps a single source for the value with the least new API.

For the renames I'll use `words` for the split array, `Number` for the local parser, and `Fixed` for the formatter, since it produces fixed-point text. I'll avoid `Format` because it reads like `string.Format`, and `Parse` because it collides in the reader's mind with `float.Parse`, which the helper itself calls. These are pure renames. The `catch` in `Run` still filters on `IndexOutOfRangeException` and `FormatException`, and those still come from indexing `words` and from `Number`, so a short or malformed `drag`, `slide`, `scroll` or `wait` produces the same error path. The `"OnPointer" + char.ToUpper(...)` message name is built from `words[0]` exactly as before.

The other files need the same treatment. In `UpgradeSlotVisual.SetupLR`, `_lrObj` is a local dressed as a private field and `LRenderer` is a PascalCase local. They become `lineObject` and `line`. I need to make sure `line` doesn't clash with anything else in that method, and the DOTween getter and setter lambdas must capture the renamed variable. In `PlinkoPlayer.PlayStackPlant`, `SPAWN_PER_SECOND` looks like a constant but is read from `resState.plinkoSpawnRate` on each pass, and the comment there says that re-read is intentional. The name `spawnPerSecond` reflects that it can change between passes. The loop bound and the `1f / spawnPerSecond` delay keep the same meaning, including the zero-rate case where the loop never runs.

Nothing about behaviour should move, so the main risk is a missed occurrence that fails to compile, or a rename that accidentally binds to a different symbol. I'll search for every remaining `N(`, `F(` and `a[` in the host. I also still need to check whether anything else in the project referred to `Host.Step` or relied on it being private.

A test should pin down that scripted sessions produce byte-identical output. That covers `show` coordinates at one decimal and the two-decimal `scale`, `value`, `size`, `light` and `music`/`sound` descriptions. It also covers "no object …", "not a slider: …", "unknown command: …" and "bye", and the error path for a `drag` with too few numbers. For the idle loop, a test should confirm that an empty queue still advances time by one host step per iteration.